Showing a companion in guild or world chat from the companion screen is broken: the bare `ChatType` name in the two send calls doesn't reliably resolve to the chat module's enum. Each button must send the correct chat channel value to the server.

The guild handler and `sendToWorld` both call `SendShowToChat` with a bare `ChatType.GUILD` or `ChatType.CHANNEL`. Inside the `Com.Game.Module.Trump` namespace, that name probably does not bind cleanly to the chat module's enum. It may be ambiguous, or the wrong enum, or a mismatch with a parameter that is likely a byte. As things stand, the file either fails to build or risks sending an unintended value. The Trump namespace is also gaining new enums, which makes bare short names here riskier.

I will fully qualify `Com.Game.Module.Chat.ChatType` and cast it to byte at both call sites. A using alias at the top of the file would also work, but these are the only two uses, so naming them explicitly keeps the fix local and obvious. A test should check that the guild button sends the GUILD byte and the world button sends the CHANNEL byte, along with the companion id. I should also still confirm that `SendShowToChat`'s parameter type matches the byte cast.